When a supplier note that carries ICMS ST is brought in from the monitor on the note screen and finalized, the stored entry ends up with empty ICMS ST base and value, even though the note's XML states them. The ICMS totals, IPI and the other figures come through, but ST does not. This skews any tax report or check that reads the entry's ST fields. Finalizing a note should keep the note's ICMS ST base and value on the entry. A test should cover it, so that finalizing a monitor note with ST keeps both figures.

The finalize step in the import views copies the totals from the temporary note into the new entry: vTotal, IcmsBase from BaseIcms, IcmsValor from vIcms, IpiValor from vIpi, and so on. For ICMS ST it assigns entrada.IcmsStBase and entrada.IcmsStValor to themselves. A comment next to those lines even says so. The new object's ST fields therefore keep their defaults, and the note's figures are lost. The source values already sit on entradaNota as BaseIcmsSt and vIcmsSt, next to the BaseIcms and vIcms that are copied correctly. So the fix is to read from entradaNota, the same way the neighbouring lines do. The stale comment goes too.

I won't add a separate step that recomputes ST from the items. The temporary note already holds the header totals parsed from the XML, and the other tax totals come from there. Keeping ST on the same path keeps the entry consistent with what the supplier declared. I'm assuming the XML parse fills BaseIcmsSt and vIcmsSt from vBCST and vST. The test confirms that end to end.

The test should go through the real flow, not build an EntradaTemp by hand. It inserts a MonitorXml row built from the existing XmlFornecedor helper. It uses a random number so that the derived CNPJ and the 44-character key are unique per run. It opens uscNota, lets frmMonitor pick the row by Chave, and clicks btnMonitor. The helper takes a function that edits the XML, because the default fixture carries vBCST and vST of 0. The ST test swaps those for 150.00 and 9.00. The helper is meant for reuse by later monitor-note tests.

Finalizing needs the supplier's item code "42" linked to a product. Otherwise the items probably aren't resolved, so the test adds a Relacionamento to a fresh product and reloads the items with CarregarItens. Then it confirms frmFinalizar and finds the Entrada by EntradaTempId. It asserts the pair (150, 9) in a single check, so a regression on either field fails it. The supplier is looked up by CNPJ, on the assumption that the monitor import creates it.